The UI manager and the code it calls are full of misspelled names. These include STAGE_CREAR, _satageCount, _catapuleP0/_catapuleP1 and _uiSoreList0/_uiSoreList1, along with the calls AudioManager.Titel and GM.StageCreat, and the _isSplited flag on the pot classes. The score pools also have names that say nothing about their roles. This makes the code hard to search and read, and it invites copy-paste mistakes. Please correct the spellings and give the two score-label pools names that say which one is idle and which one is in flight. Game behaviour must stay exactly the same.

Today UIManager holds a string constant STAGE_CREAR whose value is "StageClear". It is passed to Invoke, to load the next stage three seconds after the clear banner starts, and to CancelInvoke when returning to the title. The doc comment says the value has to match the StageClear method name exactly, because both calls look the method up by string. That makes the string value the part that matters. The identifier is only a label, so renaming it to STAGE_CLEAR is harmless as long as "StageClear" stays untouched.

The rest are straightforward typos. _satageCount is the stage number Text, found at Canvas/Stage/StageCount and written in StageUpdate. _catapuleP0 and _catapuleP1 are the two catapult positions chosen by the screen aspect branch. _uiSoreList0 and _uiSoreList1 are the two pools of floating score labels. List 0 is filled from the children of Canvas/Text and is where ScoreAdd takes labels from. List 1 receives a label while it is flying. UIScoreCollection moves it back when it arrives. The numeric suffixes hide that meaning. Rather than just fixing "Sore", I'll name them _uiScoreIdleList and _uiScoreActiveList. I'll also reword the ScoreAdd comment so it no longer says "pool 0" and "pool 1".

Some renames cross file boundaries. AudioManager.Titel becomes Title, GM.StageCreat becomes StageCreate, and _isSplited becomes _isSplit on PotParent and PotCollider1. Every caller has to move with them. In UIManager that means the Title call in the title-screen routine and in Button1, and the StageCreate call in StageClear. In GM it means the Escape-key handler. In PotCount it means both loops that check the split state, and in PotCollider0 and PotCollider1 it means their PlaneEnter guards. These are compile-time references, so the compiler will flag any caller I miss.

The real risk is anything resolved by string or by serialization, which the compiler can't check. The method names passed to Invoke and StartCoroutine are exactly this kind of case. StageClear keeps its name, and the OVER and TITLE_CHANGE constants are not being renamed, so those still resolve. UnityEvents wired in the inspector, or any SendMessage calls, could still reference Titel or StageCreat by name. That needs a project-wide search before I'm confident. The renamed UIManager fields are private and are assigned in code rather than serialized, so scene data shouldn't be affected. _isSplit is a property and should not be serialized by Unity, though I'd confirm no other code looks it up by name.

I'm keeping this to identifiers and comments. The ScoreAdd logic indexes the last element three times, and it throws when the idle pool is empty, as its comment already says. Restructuring that would be tempting, but it would mix a behaviour change into a rename and make review harder. The hierarchy paths, the colours and the camera constants stay as they are.

For verification, a test should pin down a few behaviours. The clear flow should still load the next stage about three seconds after StageDone. Returning to the title should still cancel a pending clear. Score labels should still cycle from the idle pool to the active pool and back, ending with the total count the same. Pressing Escape should still rebuild the stage. The title music fade should still toggle on each call. Pots should still count as cleared exactly once after a plane hit.